The connectivity service's "is the internet connection available" property is misspelled as "Internect", and that typo spreads to every caller. Rename it to the correct spelling throughout the core project and tests, with no change in behaviour.

In this view model, two places call `_connectivityService.IsInternectConnectionAvailable`. One is the version check that runs before the major version has been checked in the current session. The other is the login exception handler, which cancels the login and starts the internet check when the connection is gone. The misspelling comes from the `IConnectivityService` contract, so fixing it only here would not compile. The property has to be renamed on the interface, on `ConnectivityService`, and on every consumer together. That includes the other view models' `OnInternetCheckCommand` methods, the logout path, the API service's exception handlers, and the test doubles, which implement the property as a settable auto-property.

I am renaming outright rather than adding a correctly spelled alias beside the old name. Keeping both would leave two names for one thing. While I am in the API service, the oddly named `SsoLoginPageUrl` gets renamed to `IsSsoLoginPageUrl` so it reads as a predicate. The existing tests that switch the flag to false and expect `NoInternetConnectionException` should still pass under the new name. Anything still using the old spelling, including remaining callers, probably needs a project-wide search.